In the card reader's write-file and read-file routines, each checksum starts from a decimal seed (147, 148, 149, 155, 144, 145, 146). Those seeds are really command bytes, and the same bytes appear in the same frames as hex text ("90", "91", "92"). Because the two are written in different bases, it is hard to check that a checksum seed matches its command. The seeds should be written so each visibly matches its command byte, with the frames sent to the reader staying byte-for-byte the same.

Each file write and read builds a frame and computes an XOR checksum. The running `crc` is seeded with an integer and then XORed with each data byte. For writes, that means each two-character hex pair of `ary_Params[n]`. For reads, it is the single `Convert.ToInt32(ary_Params[n])` value. The result is formatted with `ToString("X2")`. On the read side the frame is built as "2002" + crc + "90" + param + "0D", and likewise with "91" and "92". So the seed is meant to be the command byte itself. 144 is 0x90, 145 is 0x91 and 146 is 0x92. On the write side, 147, 148, 149 and 155 are 0x93, 0x94, 0x95 and 0x9B. A reader of the code has to convert by hand to confirm the seed and the command byte agree.

I'll rewrite each seed as the equivalent hex literal: 0x93, 0x94, 0x95 and 0x9B for writes, and 0x90, 0x91 and 0x92 for reads. I considered pulling the command bytes into named constants shared by the seed and the frame string. That would touch the frame-building lines too, so I'll keep this to a literal-for-literal swap with no behaviour change.

There are no edge cases here. Each value is numerically identical, so every checksum and every frame stays the same. Nothing else needs to change. The write frames' command strings sit just below the parts I'm looking at, and they probably use "93", "94", "95" and "9B". That is worth a glance for consistency, but it isn't required. A test should build each write and read frame for fixed sample parameters and assert the exact hex string, including the checksum byte, is unchanged.